The COM interop declarations for the ANPR manager SDK are hard to read and review. Interface attributes use bare numbers, such as a type library flag value of 4288, 4096 or 16, and an interface type of 2. Nobody can tell what these mean without looking them up. The event delegates also mix fully qualified and short attribute names. I want these declarations to state their meaning in readable, consistent terms. They must behave exactly the same way at runtime. The server's dispatch-only event interface in particular must stay dispatch-only.

Every COM interface in this file carries a numeric TypeLibType. All the IAM* collection and property interfaces and IAnprManager use 4288. The source interface IAnprManagerEvents uses 4096 and declares InterfaceType(2). The .NET-facing IAnprManagerEvents_Event uses 16. The four event delegates are marked ComVisible(false), and the OnError and OnChangeLaneState delegates marshal strings as BStr. Some of these attributes are written with the full System.Runtime.InteropServices prefix and others are not, even though the file already has a using for that namespace. None of this is wrong, but a reader has to decode the numbers by hand to know what the attributes claim.

The cause is plain: both TypeLibTypeAttribute and InterfaceTypeAttribute accept a short as well as an enum, and the short overloads were used. The numbers break down cleanly into TypeLibTypeFlags values. 4288 is FDispatchable (0x1000), FNonExtensible (0x80) and FDual (0x40) combined. 4096 is FDispatchable alone, and 16 is FHidden. The value 2 for InterfaceType is ComInterfaceType.InterfaceIsIDispatch. I will switch each attribute to the enum overload with the matching named flags, OR-ing them where there is more than one. That gives the same stored value with a self-describing spelling. I considered adding a shared constant for the 4288 combination, since it repeats across about a dozen interfaces. But a local constant would just be another name to look up, and spelling the flags out at each site matches how interop attributes are usually read. I will also drop the redundant namespace prefix on ComVisible and UnmanagedType.BStr so the delegates read the same as the rest of the file.

The one place where getting this wrong would matter is IAnprManagerEvents. Its doc comment explains that the server raises events by calling Invoke with DispIds 1 to 4, not through a vtable. If the interface type silently became dual or IUnknown-based, the sink would be laid out differently and events would stop arriving or crash. So I must map 2 to InterfaceIsIDispatch exactly. I will also update that comment, which currently refers to "InterfaceType(2)", so it names the enum member instead and stays in step with the attribute. Likewise IAnprManagerEvents_Event has to keep only the hidden flag, and not pick up dispatchable or dual by mistake.

I also want to be sure the bit arithmetic is right for every site, not only the first. All the 4288 sites get the identical three-flag combination. The IAMVideoStandart declaration puts TypeLibType before Guid rather than after, and its order should just stay as it is. The GUIDs, ComImport markers, method signatures and DispIds are untouched. The ComEventInterface link to IAnprManagerEvents_EventProvider is also untouched.

Nothing else in the project should need to change, because attribute values, not their syntax, are what the runtime reads. Any code that reflects over these attributes would see the same Value. It is probably still worth a quick search for anything comparing TypeLibTypeAttribute or InterfaceTypeAttribute values numerically.

A test should pin the semantics down through reflection. For each of the dual interfaces, it should check that TypeLibTypeAttribute.Value equals FDual, FNonExtensible and FDispatchable combined, numerically 4288. It should check 4096 for IAnprManagerEvents and 16 for IAnprManagerEvents_Event. It should also check that IAnprManagerEvents has an InterfaceTypeAttribute whose Value is InterfaceIsIDispatch. It could confirm the four delegates still carry ComVisible(false). If a live server is available, attaching a handler through the event interface and receiving a callback would confirm the dispatch path end to end.